LocalizationManager has methods with names that say nothing about what they do. `Aye` is the startup coroutine that loads with a retry, and `LoadLocalizedText2` is the Arabic XML loader. Callers and readers cannot tell what they are for. Please give them names that describe their behaviour, and keep the tests and comments in line with the new names.

In LocalizationManager, `Start` launches `Aye`. That coroutine yields on `GoWhenReady` and starts a second load if `localizedText` is still null. The language setup sends Arabic to `LoadLocalizedText2`, which reads an XML file with a `<Language>` root and a `key` attribute on each child. Every other language goes through `LoadLocalizedText`, which reads JSON. Neither name hints at this. I'm renaming them to `LoadWithRetry` and `LoadLocalizedTextXml`, and behaviour stays the same. A rename is safer than merging the XML path into `LoadLocalizedText` with format detection. The format split is decided by language code, and folding the two together would change the loading logic along with the names.

The comment above the Arabic branch names the old method, so it needs updating too. In RuleTests, both calls that load `localizedText_ar` have to use the new name or the tests won't compile. The existing assertions already cover the right things: the Arabic store string, and no key showing "Localized text not found" for any of fr, pt, es, ma and ar. Any other callers of `Aye` or `LoadLocalizedText2` still need to be found, for example other scripts or inspector event bindings, which a compile will not catch.